ConfigRequestState does not compile against the project's own state machine and HTTP result types. The base listener type and the HttpStatus constants it names do not resolve. The mobile config request must build and keep handling 200 and 404 responses as before.

ConfigRequestState derives from GameStatePredependency.IGameStateListner and compares result.Status against HttpStatus.OK and HttpStatus.NOT_FOUND. The listener base now lives in the project's own StateMachine namespace as StateMachine.GameStatePredependency.IGameStateListner, an abstract class with virtual enter, update and quit hooks. The short name probably does not resolve cleanly even with the using StateMachine line, so I'll spell out the full name instead of adding an alias. The response status appears to be a System.Net.HttpStatusCode, so the old HttpStatus constants no longer match. That type's OK and NotFound members replace them. This is better than adding a local HttpStatus shim that would duplicate the framework enum.

The branches keep their meaning: 200 parses the response, and 404 increments _bConfigResponseFailedTimes and acts once it reaches 4. The type of the Status field on the result object still needs a look to confirm it is HttpStatusCode. Any override signatures in this class must match the new base's OnStateEnter/OnStateUpdate/OnStateQuit. A test should pin down that a 200 result reaches the parsing path and that four 404s trigger the failure handling.